The day-validation queue has no tests of how it marks results in the database. When a day validation is processed, the Validation row should end up Valid, and any ValidationDetail whose type has no defined check (for example a hidden detail type) should be marked as validation-not-defined rather than left as it was. A day validation with no detail rows should fail and mark the Validation row Invalid. Regressions here silently leave days unvalidated or wrongly flagged, so this behaviour needs to be fixed where it is wrong and then pinned down by tests.

The queue-message test class already drives other queues end to end. Each test seeds rows with raw SQL, calls Drain on the queue type so stale messages do not interfere, sends a message, calls Process, and then checks the database. The existing tests use IDs in the 2500xx range, for example the task-name cleanup check on 250003, so I follow the same pattern for the DayValidationQueue. DayValidationMessage wraps a DataValidation.Validation and is sent like the other messages.

The first case covers the normal path. I create a Validation with Status 1 for entity 25000 on business day 2026-12-14, with one ValidationDetail of status 0. The detail uses a detail type I insert with REPLACE INTO, code 'QueuesHidden' and Visible FALSE. The processing code probably has no rule registered for an unknown or hidden type, so the detail should end up as StatusEnum.ValidationNotDefined and the day as StatusEnum.Valid. I check both in one query with CONCAT, so a single assertion shows both statuses together when it fails. Process must return ActionResult.Success.

The second case covers a Validation with no detail rows at all. I need to decide whether that means "nothing to check, so valid" or an error. I treat it as a failure: Process returns ActionResult.Failure and the row becomes StatusEnum.Invalid. If the processor currently accepts an empty detail set, I have to change it to mark the day Invalid and report failure. I also need to check how the processor handles detail types with no rule, in case it throws or skips them instead of marking them.

Both tests must stay repeatable. Each deletes its own detail and validation rows first, or uses REPLACE INTO, and drains the queue before sending. The first test's validation also has a TransactionDate. The message sets ValidationType to DataValidationType.Day, which matches the stored value 1. I compare the statuses through CInt of the enum values, so the tests stay tied to the enum and not to literal numbers.